For a PV system with consumption but no thermal system, the economy cost-development chart is still named after whatever the project's thermal page holds. With a heating rod it says energy costs, and with a heat pump that has its own tariff it uses the heat-pump title. The chart should name the electricity costs, both in its title and in its Y-axis label.

The chart is built from the project's ThermalModel flags regardless of the system type. If HasHeizstab is set, the title becomes RS_EnergiekostenEntwicklung. If HasWaermepumpe is set and the economy data has WaermepumpenTarifVorhanden, the heat-pump title replaces it. The Y-axis label picks RS_JaehrlicheEnergiekosten whenever HasHeizstab is set. A new project comes with a heating rod on its thermal page, so a plain consumption system without any thermal part gets a heating-rod chart. The thermal data is stale for this system type and should not drive the naming.

The method already has a showNameThermal value in scope, so I gate both title checks and the Y-axis condition on it. I don't want to clear the thermal model, because the user may switch back to a thermal system type. How showNameThermal is computed I should still check, to confirm it is false for systems without thermal. The test should build a new OnGridPVWithElectricityUsageAdvanced project with consumption and a heat-pump tariff. It should then try both a heating rod and a heat pump and assert that the StromkostenEntwicklung chart gets the formatted RS_Stromkostenentwicklung title and the RS_JaehrlicheStromkosten label.